The game test harness fails a run only when the engine logs an exception. When the game's root or its event manager catches an exception, it logs it as an error with the stack in the text, so the run still passes. Those caught exceptions should fail the run too, so real failures are not hidden.

GameRun.OnLog records a log entry into mExceptions only when its type is LogType.Exception. Failures that the game itself catches, in its root or its event manager, probably come through as errors whose text carries a .NET stack trace. They never match that check, so a run with a broken handler ends green. I don't want to treat every LogType.Error as a failure, because the game likely logs ordinary errors that are not bugs. What marks a caught exception is its stack inside the message, so I also count any text containing "\n   at ", the frame prefix of a .NET stack trace. I keep the type check for uncaught exceptions.

Edge cases: a harmless message that happens to contain that sequence would fail the run, which seems unlikely. A stack written with "\r\n" still contains "\n   at ". The header comment should say that both kinds fail a run. A test should make the game catch and log an exception, then check that the run fails and that the report includes the message.